The panel builders on Melvofen_ComponentTemplate are named BuildLayout, BuildLayout2, BuildLayout3 and BuildLayout4. The names don't say which panel each one builds. Rename them after what they show so the construction code and the string-table comments are readable without opening each builder.

The constructor code builds four panels, alongside info and settings, by calling BuildLayout3, BuildLayout4, BuildLayout and BuildLayout2. It stores the results as thirdLayout, fourthLayout, firstLayout and secondLayout. Each builder lives in its own partial-class file. The bodies show what each panel is. BuildLayout fills labels for system status messages, so it is a log panel. BuildLayout2 builds headings and is the help and links panel, as the StringLookup comment already says. BuildLayout3 sets up ControlBindings with this as owner, which I read as the capture panel. BuildLayout4 clears labelsByKey and rowLayouts, so it is the control panel. I'll rename them BuildLogLayout, BuildHelpLayout, BuildCaptureLayout and BuildControlPanelLayout.

This is a pure rename, and the order of calls and the local variable names stay as they are. I'm leaving thirdLayout and the other locals alone to keep the change small. Because these methods are private, the rename only has to reach the partial class and the StringLookup comment that names BuildLayout2. I still need a quick search for other references, such as reflection or comments. The build compiling is the main check. A UI smoke test should confirm each panel still shows in its usual spot.